The level 4 to 6 tests check very little of how levels 4 and 5 really play. Level 5's test scene lays its floors end to end along one flat line, so the lift never goes down. The tests cannot see the map's floor page change with height or the rock music stop before the end. Level 4's opening cutscene and the second camp's alarm drone are not tested at all. The tests should cover the stacked lift descent, the map pages, the music stop, the rocket flyer in wave 1, the cutscene staying out of sight and the drone's attack. Enemy totals should match the fuller scenes.

Right now the level 5 tests walk forward. The Floor2 check holds W for 3.5 seconds to reach the floor-2 occlusion zone and then holds W for 4.5 more to leave it. The lift test does "hold W 1.4" and "wait 20" and calls that a ride. This works only because the scene puts every floor one after another along +z. Nothing moves down, so nothing checks that InterfaceController's level5MapParts switch pages by height. Nothing checks where the lift leaves the player either. I am rebuilding the scene so the lift stands at (8, y, -50) and stops at the floor heights -3.14, -34.67, -67.77 and -155.62. Each floor runs along +z from the lift. The tests have to move the same way.

For the Floor2 check, walking down to floor 2 would take a whole lift ride and make that small test slow and fragile. Instead I place the player at (0, -34.67, -7) on the floor-2 height. Holding S for 1 second should then put them in the zone, and holding W for 1.5 seconds should take them out. For the full descent, each ride becomes "mouse 36 0", then a hold of W long enough to reach the lift trigger, then the wait. These holds are 5, 6.2 and 3.4 seconds, set by where each floor's last fight ends. After each stop there is another "mouse 36 0" to face the floor. After the first ride I check that y is -34.67 to one decimal place, not exactly, because the physics won't land on the value to the last digit. I also check that map page 1 is on and page 0 is off. After the second ride page 2 should be on, and after the third page 3 should be on. Just before the end rockFast.stop_music must still be false, and it must be true once the end is reached. That pins the music stop at the end of the level rather than at load. The wave 1 database should contain a ShooterRocketFlyer. The kill total becomes 10/10 because the scene now has more enemies.

For level 4, the stage enemies grow from seven to nine. So the second Walk takes every enemy after the first two with Skip(2) instead of naming indices 2 and 3. That way the test doesn't break again if the camp size changes.

The new level 4 test has two parts. It starts the cutscene and waits 8 seconds. No enemy in firstCampEnemies may be aggro by then, and health must still be 100, which shows the intro runs out of the camp's sight. Then I move the player to (0, 0, 26) near the second camp and hold W briefly to set off the alarm. I kill every enemy in secondCampEnemies that is not a drone so only the drone can deal damage. I iterate over a copy with ToArray, since the list probably changes when enemies die. After 6 seconds the drone must be aggro, at y 3, and the player must have lost health.

The exact y == 3f check is the risky one. It holds only if the drone's hover snaps or clamps to its height rather than bobbing. I should confirm that in NaziDrone before relying on it, and switch to a tolerance if it bobs. Likewise, the hold durations depend on positions in the scene. If trigger z values or lift stops move, these tests are the ones to retune.

Other tests depend on the same rebuilt scenes. Level 2's kill total and the cocoon, pickup and tornado tests live in the level 1 to 3 suite, so I'll check that those totals still match after the scene changes.